In the data sync routine there is a boolean that is true when the Oracle source's character set is not UTF-8, but its name says the opposite. A comment has to warn readers "despite its name". The name misleads anyone who edits the cross-sync or re-encoding logic and could lead to an inverted check. Please give the flag a name that matches what it means, so the code reads correctly without that apologetic comment. Behaviour must not change.

Right now `bIsOracleCharacterSetValid` starts as false. It is set to true only inside the branch where `clsDatabaseHelper.CheckOracleCharacterSetIsUTF8(_srcConnCred)` returns false, and that branch also sets `bIsCrossSync`. Later, during the schema loop, the flag decides whether a column whose DataType is "System.String" goes into `alOracleUnNvarchar2Field` for re-encoding. So "Valid" actually means "not UTF-8", which is why the existing comment has to explain it. I'm renaming it to `bIsOracleCharacterSetNotUTF8`, which states the condition outright. I'm not inverting the flag's meaning and flipping every test of it. Inverting would touch the default value and each condition, and a rename can't silently reverse the logic.

The flag is declared and used inside this one method: the declaration, the assignment in the charset check, and the string-column condition. Those three places are all I need to update, but I'll search the method to make sure nothing else refers to it. I'll cut the comment down to what the flag is for, since the name now explains itself. The initial value, the setting of `bIsCrossSync`, and the case-insensitive comparison stay exactly as they are. No test should notice any difference. An existing or new check that a non-UTF-8 Oracle source still puts string columns in the re-encode list, and a UTF-8 source doesn't, should pass both before and after the rename.